UI tests that click Print on a report screen leave the print form behind. The helper that catches the print form only disposes it once the test has looked at it. It never closes it properly or lets the UI settle afterwards, so later tests can see stray MDI children. Another test class already has a helper that opens an MDI child, hands it to the test, and then closes it cleanly. The print checks should use that same shared behaviour instead of keeping a near-duplicate of it.

Today the helper `Printed` records the main form's MDI children, runs the print action, and takes the single new child. It then settles, runs the test, and lets `using` dispose the form. The `Opened` helper, private to one test class, does the same thing but also calls `Close()` and settles again. Disposing the form without closing it probably skips the form's closing events and MDI bookkeeping, and the next test then starts while the main window is still catching up. Having two helpers that almost match invites drift.

Rather than adding the missing close to `Printed`, I'll move `Opened` into the shared helpers as `internal` and delete the private copy. I'll also delete `Printed`, and every print call site, here and in the other report test classes, switches to `Opened`. Its body stays the same, so `FromMenu` keeps working unchanged. The lookup still expects exactly one new MDI child from `Except(open).Single()`. A print that opens nothing, or opens two forms, still fails loudly, which is what we want. In the test that calls print and then immediately sets a grid's `ActiveRow` and reads `MdiChildren` again, the print form is now actually closed before that snapshot. That snapshot should therefore not see it. The tests themselves should pin down that the printed columns still match and that no print form is left open afterwards.